The daily check-in view misbehaves in two ways. When a day's reward is a card, the card shows its head and class but not its attack icon. When every day has already been taken, opening the view throws. The wanted outcome is that a card reward shows its attack icon. A fully taken week should open cleanly, with every day shown as taken and none highlighted. The announcement web view's on-screen rectangle should also be held by the tests, so these views stay correct.

In UICheckGift, every day is reset first. Then the first unclaimed day, found through currentindex, gets its highlight. The code's own comment admits that currentindex stays -1 once every day is claimed, but it still indexes ListDayInfo with it. The host logs that exception and carries on, as Unity does, so the view opens half set up instead of failing loudly. The fix is to skip the highlight entirely when currentindex is -1. I don't want to clamp the index to some day, because nothing should be marked in that case. In NAccessory, the card branch sets cardattack.spriteName to "attack" plus the effect but never activates cardattack, so the icon stays hidden.

In the check-in test, the existing session is a good place to pin the card fix. Day 4's accessory should have cardattack active with sprite "attack2", next to the head and class. The all-taken case needs its own fixture set in which every day is claimed. That test should assert that the first four days show label_checked, that none shows check_sprite, and that nothing was thrown. Checking for a throw needs GameSession to watch the error output for logged exceptions and expose that, because a swallowed exception would otherwise pass unnoticed.

While I am in this file, the announcement test checks the URL given to ShowWebView but not the rectangle. The design is 960 wide, with a 494 by 500 box at 0,-5. Scaled to the 640-wide test screen, that should come to 0, -3, 329, 333. Pinning those four arguments guards the scaling.